The list class's error paths (index out of range, capacity below Count, negative count, bad move target) reach into the runtime unit through helpers with opaque names, one to get the object's metaclass and one to load a resource string. Nobody reading these checks can tell what they do without digging. The runtime now exposes the same helpers under descriptive names, and the surrounding classes are moving to them. The list class should follow, so every range and count check reads clearly. Error behaviour, exception types and message texts must stay exactly as they are today.

Right now four places in the list class raise errors the same way. They are Put, the capacity setter, SetCount, and the move routine that checks NewIndex. Each calls Error and passes three things: Borland.Delphi.System.Unit.bnj(this) cast with as TListMetaclass, the result of Borland.Delphi.System.Unit.bmz on the RTLConsts unit type with a key such as "Borland.Vcl.RTLConsts:SListIndexError", and the offending value. The conditions are clear enough: Index < 0 or Index >= Count, NewCapacity < Count, NewCount < 0, and for the move, NewIndex < 0 or NewIndex >= Count. The helper names tell the reader nothing, though.

The runtime unit now has the same operations as GetMetaFromObject and LoadResourceString. Other call sites are being moved over together: the component helper's SListIndexError path, the class registry's duplicate-class and inheritance checks, the sorted-list dupError path, and the collection's name-path and item-class checks. Leaving the list class on bnj and bmz would make it the odd one out. It would also break the build if the old names go away. I still need to check whether they are removed or kept as aliases.

I will only swap the names in place. I considered a small private helper that builds the metaclass and loads the message, so each check would be shorter. I am not doing that. The other TList.Error call sites pass the metaclass and resource string inline, and matching that keeps the code consistent and easy to compare. A wrapper would also change how the stack looks when Error throws, and this task is about readable names, not restructuring. The as TListMetaclass cast stays. So do the resource keys and the argument passed as the third parameter: Index, NewCapacity, NewCount or NewIndex.

There are a few edge cases to keep in mind. The move routine checks only NewIndex itself, and a bad CurIndex still fails inside Get, as its comment says. That stays the same. The capacity check raises before Storage.Capacity is assigned. SetCount raises before any padding or tail copying starts. Put raises before the equality check that decides whether notifications go out. None of this ordering moves. I should also confirm that GetMetaFromObject returns the same metaclass bnj did for subclasses. If it did not, the as cast could yield a different class or null, and Error would get a different class argument.

A test should pin down the observable behaviour of each path. Put with index -1 and with index Count should raise with the SListIndexError text and the index. Setting capacity below Count should raise with SListCapacityError, and the stored items should be unchanged. SetCount(-1) should raise with SListCountError. A move to an out-of-range NewIndex should raise with SListIndexError and NewIndex. For a subclass of the list, the exception class and message should match what the base class produces.